In the message operation's doExecute, the local variable names are cryptic abbreviations (ebri, sususers, useSync, suii). This makes the user-then-installation sync sequence hard to read and review. The variables should have descriptive names, and behaviour must stay exactly the same.

Right now doExecute calls connect() to get an EthernetBridge. If the bridge is not null, it runs SyncUsers and, only when that succeeds, runs SyncInstallations. Both results go into locals that are never returned, and the method always returns true. The logic is fine, but the names ebri, sususers, useSync and suii hide what each one holds. useSync in particular suggests a toggle, when it actually records whether the users synced. I will rename them to bridge, syncUsers, usersSynced and syncInstallations.

I will keep the step == 1 guard, the short-circuit ordering, the existing comment and the unused activitySync variable as they are. Removing or restructuring them would change the method's shape beyond a pure rename, and that belongs in a separate decision. All the names are method-local, so nothing outside this method needs updating. No new test is needed. Any existing test should still show that installations sync only after users sync, and that the method returns true either way.